The home screen should open a stage only when the stage before it has been passed. A saved pass flag for a later stage must not open that stage early, and the hint text should stay on while any stage is still locked. Tapping a locked stage must do nothing: no fade mask and no scene load. Today the locking is easy to get around, so players could reach stages out of order.

The existing home flow test passes both number1Pass and number2Pass, then expects stage2 and stage3 to be active, both number sprites white and tipWords hidden. That only checks the simple case where the flags arrive in order. It never checks a gap, such as number3Pass being set while number2Pass is not. It also never checks what a click listener does when it sits on a stage that is still locked. The listener in that test lives on a separate object, so nothing links it to whether its stage is open. My guess is that HomeAction or StageOnClickListener decides unlocks from the wrong flag, or not strictly from the previous stage. Both need a look.

The rule I want is that stage N opens only when stage N-1 has been passed. Sprites of locked stages stay gray, and tipWords stays visible while anything is locked. I am making the listener's stage object the thing that carries the lock, so I attach the listeners to home.stage2 and home.stage3 themselves. I do not want to keep a second, separate lock check inside the listener. The test should set number1Pass and number3Pass together. It should then check that stage2 and tipWords are active, stage3 is inactive, number2 is white and number3 is gray. After the fade, tapping the stage3 listener must leave the mask off, and tapping stage2 must still show the mask and load "mitu Q3".